Diagnostic log calls across the internal WPF controls and models go out with no severity, so routine chatter such as "Updating message" can't be told apart from real problems or filtered. Each of these calls should be logged at an explicit informational level.

In this control, the throttled update path logs "Updating message" through `MelvimexCore.Get<ILogger>()?.LogMessage` with only a message string. It does this whenever more than `minimumMillisecondsBetweenUpdates` milliseconds have passed since `_lastUpdateMessageRun`, and then calls `RunUpdateMessageOnUiThread`. The call carries no severity, so log output can't be sorted or trimmed by level. I'll pass `ELogLevel.Info` explicitly, since this is routine progress and not a warning or an error. The null-conditional on the logger and the timing check stay as they are.

The file doesn't import `Melvimex.Common.Types` yet. I'll bring in `ELogLevel` with a using alias rather than the whole namespace, which keeps its other type names from clashing with this file's imports. Other files get the same treatment: their plain `LogMessage` calls become `ELogLevel.Info`, some through a namespace import and some through the alias. Any test should check that these messages reach the logger at the Info level.